After the menu scene loads a second time, for example after returning from a match, watching a rewarded video pays the 500-coin reward more than once and shows duplicate alerts. A watched video should pay once and show one congratulation, however often the menu has reloaded.

Each menu load creates a fresh RewardedVideoAds component, and its setup hooks seven handlers (HandelOnAdClosed, HandelOnAdRewarded and the rest) onto rewardBasedVideoAd. That object is probably the app-wide rewarded-video instance, not something owned by the component. Nothing ever unhooks them. So the components from earlier menus stay subscribed after their scene is gone, and each one reacts to OnAdRewarded by crediting coins and raising alerts on the current header.

I'll add OnDestroy to remove exactly the handlers the setup adds, so the subscriptions mirror the component's lifetime. A static "already subscribed" flag would also work, but it would leave the handlers bound to a destroyed instance. Removing a handler that was never added is harmless in C#. I still need to check that rewardBasedVideoAd is assigned early enough that OnDestroy can't hit a null. The test should load Menu a second time, tap watch-video twice, and expect UserCoin at 10500 with exactly the alerts "Alert" and "Congratulation!".